IOPlayerData keeps a best-points record alongside the player's name. It is updated whenever points are added and saved and loaded with its own key. Nothing is meant to rely on a best score per run any more, so keeping it only adds save data and state to maintain. The player data should store just the name, and the docs should say only the name is saved.

Right now IOPlayerData holds a public bestPoints field. AddPoints raises it whenever the running points pass it. LoadData reads it back from SaveGame under saveID plus "_bestPoints", falling back to the current value, and SaveData writes it out next to the name. The field is public, so before deleting it I need to check the rest of the project for readers, such as UI or leaderboard code and scene or prefab data. AddPoints should keep the rest of its behaviour: it still adds to points and grows the snake through snakeSizeModule when asked. Only the best-points comparison goes.

I'm removing it outright rather than leaving it as an unused field. An unused field would keep writing a save key that nothing reads and would make the comments misleading. The class summary and the LoadData comment both need to say that only the name is saved and loaded, and that a name never saved keeps the current one. A value already stored under the old key just stays unread, which seems harmless. A test should check that SaveData followed by LoadData round-trips the player name. It should also check that LoadData without a saved name leaves playerName unchanged, and that AddPoints still increments points and grows the snake when increaseSizeAndLength is true.